When the pet starts in the Sad state, its mouth shows the idle face instead of the sad one. After a later switch into Sad, the sad mouth does appear. The starting face should match what Sad shows after a switch, so the pet looks consistent.

In the Sad branch of the mouth's state switch, once the animator's layer 0 is not in the "come" state, the code turns on `_mouthIdle` and turns off `_mouthSad` and every other mouth. The comment there admits this: `setMouth` gives Sad the sad mouth, so the starting face differs from the face after a later change. The fix is to swap those two flags so `_mouthSad` is active and `_mouthIdle` is not. The other mouths stay off, and the comment should say the faces now match. I am not reworking the whole branch to call `setMouth`, because its side effects still need a look. The doubled `IsName("come")` check is redundant but harmless, so it stays.

The old comment names Sick alongside Sad. I need to check whether a Sick case falls through into this branch, because this edit would give Sick the sad mouth too. A test should start the pet in Sad and check that only `_mouthSad` is active. It should also check that this matches the mouth after a later switch to Sad through `setMouth`. Finally, it should confirm that nothing is toggled while "come" is playing.